The 3-point arc gives wrong results when it is drawn backwards, that is, when the middle point lies on the counter-clockwise side of the first and last points. The arc does not pass through the middle point, so its angle and length are wrong. The angle also shows raw float noise instead of a rounded value like the other readings. When a point is repeated, the centre calculation can produce nonsense instead of treating the case as having no intersection. A half-circle drawn through three points should read 180° with the correct length, whichever direction it is drawn.

The arc's sweep is computed from three render points. Inside a loop of at most three passes, it checks whether P1 falls inside the clockwise sweep from P0 to P2. If the test fails, the code currently reassigns the points as P0, P2, P1. That keeps the start and exchanges the middle and end, so the next pass measures a sweep from P0 to P1 that passes through P2. This is a different arc, not the one the user drew. What I actually want is the same arc traversed the other way: start at P2, go through P1 and end at P0. So the retry should set the points to P2, P1, P0. The same swap appears twice, once where _angle and the radius are set and once in the later loop that computes dx = angleS - angleA, and both need the identical fix. I also need to reword the comment so it describes reversing the sweep.

The Angle property returns _angle unrounded, while Length and Radius go through Measurement.Round. A semicircle can therefore show something like 179.99 next to a rounded length. I will wrap Angle in Measurement.Round too. Length keeps using the unrounded _angle internally, which is correct because rounding should happen only at the output.

The line-intersection helper detects parallel lines with float.IsInfinity(t1). If a point repeats, one side has zero length, so both the denominator and the numerator are zero and t1 becomes NaN rather than infinity. The guard misses this case and the NaN flows on as if an intersection existed. Testing denominator == 0f directly covers both truly parallel lines and degenerate sides. The same helper in the other measurement file needs the same check so the two stay consistent. Probably the rectangle's signed width and height should also become absolute values so that a backwards drag reads sensibly, and the scale changes need to refresh object values.

A test should draw an arc through (220,240), (300,320), (380,240), which is a half-circle whose middle point sits below the ends. It should assert that Angle is exactly 180 and Length is 2.51 under the test's scale. It should also draw a 3-point circle whose first and last points coincide and expect a diameter of 0 rather than NaN. In the same test I'd check a rectangle drawn from bottom-right to top-left for positive width and height.